The leaderboard setup code does not build. It asks the event system for every display-ready event using an event mode meaning "none", but that mode does not exist, and the call does not match what the event lookup accepts. The leaderboard list should again be built from the campaign plus the live endless and campaign-map events. Other screens also need a leaderboard kind that spans all players.

LeaderboardManager builds its list in two steps. It first adds a CAMPAIGN meta. It then loops over EventManager.GetDisplayReadyEvents(EventManager.EventMode.NONE) twice: once to pick up ENDLESS events in their time window, and once for CAMPAIGN_MAP events. EventMode currently ends at RELAY and has no NONE, so the reference fails. I add NONE as the last member so CAMPAIGN_MAP, ENDLESS and RELAY keep their numbers, in case they are stored or compared as ints. At both call sites I cast to int, because GetDisplayReadyEvents probably takes an int filter. I'd rather not change its signature, since other callers probably pass ints. I still need to check what the lookup does with the new NONE value. It has to mean "no filtering", otherwise both loops come back empty.

I also add GLOBAL to LeaderboardType after INVALID, which leaves existing values unchanged. I need to check for any code that treats INVALID as the last entry or as a count. A test should pin down that the list holds the campaign entry plus every ENDLESS and CAMPAIGN_MAP event inside its time window, and that the NONE filter drops no event types.